Opening forum and outer-browser pages freezes the client for about three seconds. The flow opens a login page, waits, then opens the target page, and the window stops responding during the wait. The pause is still needed so the login can finish first, but the UI should stay responsive.

In this service, each place that opens two pages in sequence calls `Thread.Sleep(3000)` between them. That happens after `login.Start()` and before `forum.Start()`, and twice between `_outerBrowserUtility.GotoPage(result[0])` and `GotoPage(result[1])`. These handlers probably run on the WPF dispatcher thread, so the sleep blocks rendering and input for the whole three seconds. The fix is `await Task.Delay(3000)`. It keeps the same ordering and delay but gives the thread back while waiting. The continuation resumes on the captured context, so the second call still runs where it did before.

I am not wrapping the sleep in `Task.Run` or using a timer. The surrounding methods probably already use `await`, and a plain await keeps the code linear inside the existing try/catch. I still need to confirm each enclosing method is marked `async`. `System.Threading` then becomes unused and goes. The view model has the same pattern and gets the same fix. A test should check that the UI stays responsive during the wait, and that the second page still opens after the first, about three seconds later.